The bouncing ball falls far more slowly than real gravity would make it, so a drop takes much longer than it should. Falls should take physically believable time at 9.81 m/s². The mesh helper test only checks that the ball squashes eventually, so it cannot catch slow gravity.

In BallBounce the gravity term is computed as -9.81 times dt, where dt is Time.fixedDeltaTime times timescale. The spring force under the ground is probably added to the same force and then integrated with dt again. If so, gravity is scaled by dt twice and comes out about fifty times too weak at a 0.02 step. I'll set force to plain -9.81 so it acts as an acceleration like the spring term. I still need to check that the later integration multiplies by dt exactly once.

The existing test in MeshHelperTests asserts that squashed becomes true at some point within 1500 frames but not when. Even a very weak gravity passes that. I'll record landedAt, the time of the first frame where stretch.amount goes negative, computed as frame times 0.02. That probably matches the fixed step the test scene uses. Then I'll assert it falls between 0.4 and 0.5 seconds, which brackets the roughly 0.45 s a 1 m free fall takes. The restedAfter check stays, so the ball must still come to rest and disable the deformer.